The service class that answers NTP requests and onboards devices over SNMP has built up small readability problems. It has redundant casts, a misspelled timer handler name, an array that is allocated only to read its length, and `.ToString()` calls on values that are already strings. The v3 SNMP helper sits in a local whose name differs only by letter case from the v1 helper. The reply packet is named as though it were the client's request. I want this tidied with no change in behaviour, so the file is easier to read and review.

In this file the `SYSTEMTIME` constructor converts `dt.DayOfWeek` to `int` and then to `ushort`. A direct explicit cast from the enum to `ushort` gives the same value, so the middle step only adds noise. The byte-mixing loop has the same problem. It casts `key[i % key.Length]` to `int` before adding it to `box[i]` and `j`, but the addition already promotes the operands to `int`, so removing the cast leaves the arithmetic and the `% 256` unchanged.

The hex-to-string helper allocates `var bytes = new byte[hexString.Length / 2]` and uses it only for `bytes.Length` in the loop bound. Every character goes into the `StringBuilder`. I'll loop directly to `hexString.Length / 2`. Integer division still drops a trailing odd character exactly as it does now, so odd-length input behaves the same. The allocation disappears and so does the suggestion that a byte array is being filled.

In the onboarding method, the v1 branch calls `.ToString()` on the result of each `MySNMP.V1read`. That read helper returns a string: "error" when the agent does not respond, or the last varbind value, which starts as "". Calling `ToString()` on a string returns the string itself, so dropping it changes nothing, including the `CN.IndexOf("error")` and `CN == ""` checks. Because the helper never returns null, removing the call also does not turn a null into something else. The v3 branch is harder to read because its local `ZennoNia.Snmp MySnmp` sits right next to the v1 helper `MySNMP`, and the two names differ only in case. I'm renaming the local to `MySnmpV3` and updating all of its uses: the first read, the retry after `RetrySeconds`, and the Domain, DN and SN reads. It is a local, so nothing outside the method is affected. The related cleanup in the SNMP helper files is renames and small simplifications of the same kind, and I'm not relying on it changing any results.

The timer subscription in the constructor points at `timer_elasped`, which is a misspelling. I'll rename the handler to `timer_Elapsed` and update the `ElapsedEventHandler` in the constructor together with it. The handler is private, so the subscription is probably its only reference, but I'll search the project to make sure nothing else names it. The interval, `AutoReset` and the handler body stay as they are.

In the NTP receive loop, the packet built from `result.Buffer` is called `clientRequestData`. That name is misleading, because the object is the response: its `Bytes` are sent back and its `UTCTime` is logged. I'll rename it to `reply`. The 48-byte send, the log format "Responded to {0} with {1}", and the call to `Onboard` with the remote address all stay the same.

None of this should change observable behaviour, so a test should pin the current outputs. It should check the `DayOfWeek` field the struct produces for a known date, including a Sunday so the zero value is covered. It should check that the hex-to-string helper gives the same string for even-length input and drops the last character for odd-length input. For the v1 onboarding path, it should check that a reply of "error" triggers the retry and that an empty CN still falls into the failure branch. The build itself confirms that the handler rename and the local rename leave no dangling references.